The lookup that fetches chosen columns of one master row by company and code currently lives only as a private helper inside the print-range form, while the module's shared name lookup builds the same query separately. Other forms need this row lookup, so it should be available to them from the module, with the name lookup using the same query.

Right now gFncMaster_NM_Get in the module builds its own "SELECT NM FROM … WHERE KAISYA = :KAISYA AND CD = :CD" call to gobjCommDB.pfcSQL_Row_Get. Meanwhile Frmプリント範囲 has a private FncMaster_Row_Get that runs the same query with a caller-chosen column list against its own mcnnMate. The query lives in two places, and only that form can use the multi-column version. I'll move that helper into the module as a public function. Since a module has no form's connection field, it takes the connection as its first argument, like gFncMaster_NM_Get already does. The name lookup then calls it with "NM" and keeps its contract: an empty string when no row exists, otherwise the first column.

In the form, FncNST_Get and FncTenjyo_NT_Get switch to the module function and pass mcnnMate, and the private copy is deleted. Other forms may have their own copies too, and those still need a look. Tests should pin down two things. First, a missing code gives Nothing from the row lookup and "" from the name lookup. Second, a multi-column request such as "NM, SITEN_NM, TEL" returns the columns in that order for the configured gintIni会社.